The trade-detail setup in the market trading script has noisy arithmetic. It wraps plain integers in float flooring calls, builds "0" labels through a needless conversion, and has redundant parentheses on a cast. I want this tidied so it reads clearly, with the slider, labels and gold limits behaving exactly as they do now.

When 购买和出售商品 opens the detail page, it sets 最小值文本, 当前值文本 and 当前消耗金币文本 to Mathf.FloorToInt(0).ToString(). That only ever produces "0", so I'll assign the literal string. In the buy branch, jb is Mathf.FloorToInt(金币 / 2). 金币 is probably an int, so the division is already integer division. The flooring call then just converts that int to float and back. Dropping it keeps the value the same for normal amounts. For very large gold counts it avoids float precision loss, so it is no worse. I should still confirm 金币's type, because if it were a float, removing FloorToInt would not compile. In the slider handler, (int)(v) becomes (int)v, which is purely cosmetic.

I'm not changing any logic. The Min against the free carry weight, the 1000 cap on maxValue and the reset of 消耗或者赚取的金币 all stay the same. A quick check should confirm that opening the page shows "0" in all three labels. It should also confirm that the buy maximum is still the smallest of free weight, half the gold and 1000, including when the gold amount is odd.